In the report designer view, a right press on the empty area outside any band or control leaves the previous selection in place, for example a label. The context menu that follows then targets that stale selection instead of the report. The fix is for a right click on empty space to select the report, so the menu shows report-level commands such as "Design in Report Wizard..." and "Edit Bindings...".

When nothing is under the pointer, the frame panel's mouse-down handling has no target. It replaces the selection with the tray component under the point, or else the root component, but only for a left press. A right press on empty space falls through with the selection untouched, so the context menu reflects whatever was last clicked. The fix is to widen that check to accept either left or right. That reuses the existing tray-or-root choice, so a right press on a tray component still picks that component. I am not adding separate logic in the menu service.

The test extends the existing context-menu scenario. It clicks the band's control first so a label is selected. It then sends a right down and up at a point in the empty area. It asserts that the primary selection is the report and that the menu's item texts include "Design in Report Wizard..." and "Edit Bindings...". Finally it closes the menu.